When totalling cultivated areas, units that already registered areas this year also get the areas from their latest earlier plantation year added. This double-counts them. Carry-over from past years should apply only to units with no registration this year.

Right now withOutInscription is built as ius2.Except(ius1), which gives the units that have no inscription this year. The query that follows never uses it. It takes every cultivated area whose PlantationYear is at least one year before dateTime.Year, orders by PlantationYear and groups by IrrigationUnit. So a unit that has areas for the current year still gets its previous plantation-year areas carried into cultivatedAreasWithNoInscriptionThisYear. The existing comment even says this is intended, but that contradicts the variable's name and inflates the totals.

I'll add withOutInscription.Contains(x.IrrigationUnit) to the Where filter and reword the comment to match. Contains on a List is linear. It is probably acceptable at this size, though a HashSet would scale better. I'm not sure how IrrigationUnit equality behaves for the Except and the Contains check, so that needs a look. A test should cover a unit with current-year areas and confirm its earlier years are excluded. It should also cover a unit with only past years and confirm those still carry over.